The MidMonitor authorization checks pass an inconsistent mix of authorization kinds to BeltaroAutorization.ValidateAuthorization: Modify, the *CustomMethod variants and the Custom* variants. An update on the MidMonitor screen should be checked as a plain Update, the same way as the screen's other insert, delete and query checks.

Today this authorizer resolves the MidMonitorDSDomainService from the authorization context if none is cached. It then validates AuthorizationType.Modify against the "Beltaro.MID6601.BO.MidMonitorDS.MidMonitor" resource, using the service's Headers, or ServiceHelper.GetHttpHeaders when the service is null. Sibling authorizers for the same screen ask for different kinds of the same permission: Modify, UpdateCustomMethod, CustomInsert and so on. So one screen's permissions are probably split across several kinds, and a user granted plain Update may be refused here. I am settling on the four plain kinds everywhere: Update, Insert, Delete and Query.

I am changing only the enum argument. The resource name, the header fallback and the trailing false stay as they are. Every MidMonitor authorizer needs the same treatment, including ones in files I have not opened yet. I also still need to check whether the Modify and Custom* members are used elsewhere or can go. A test should confirm that a user holding only the Update permission on the MidMonitor resource passes this check. It should also confirm that the null-service path still reads the HTTP headers.